The doc comments on GridLengthAnimation mostly restate what the class name and method bodies already say, which adds noise for readers. Trim them so only non-obvious behaviour stays documented, such as how Star and Auto lengths are animated. Behaviour must not change.

The class summary currently opens by saying that it animates a GridLength from From to To, which the class name and its From and To properties already say. Its only useful sentence is the note that Star and Auto lengths are animated by their value in their own unit. That is not obvious from the signature, because the interpolation builds the result with To.GridUnitType. I keep that sentence as a one-line summary and drop the rest.

GetCurrentValue carries a summary that paraphrases its single line: it returns a new GridLength with the target's Value and GridUnitType. Restating that adds nothing, so I remove the comment and leave the method undocumented. I touch no code, so behaviour stays the same and there is nothing new to test. I only need to check that the build still passes, and that no documentation-warning setting in the project, if there is one, now complains about the undocumented public method.